Exporting reports to a chosen output folder currently wipes that folder. When the target folder already exists, the export asks "replace it?" and then deletes it recursively, along with any unrelated files the user keeps there. This happens in the signed PDF mode and in printer mode. A chosen output folder should keep its contents. New reports should get a free name instead of destroying anything, and only the working temp folder should be replaced. Separately, printer mode crashes when a report name shorter than ten characters collides with an existing file. It should get a numbered name instead.

Right now the signed-PDF branch sets strPdfFilePath to either a folder under Documents or the user's txtOutputFolderPath.Text. If that folder exists, it asks for confirmation and calls Directory.Delete(strPdfFilePath, true). The printer branch does the same to txtOutputFolderPath.Text directly. In both cases, pointing the export at an ordinary folder such as Desktop or a shared reports directory means that one "Yes" deletes everything in it. The comments already admit this ("everything inside is lost, including any files the user put there"). That is the real problem. The deletion exists only so the export starts from an empty folder, and so the temp folder strPath, which can sit inside it, gets recreated cleanly.

I want to keep the recursive delete only where the folder belongs to the application. That is the Documents case, where the output path equals strDirDefaultPath. So I add that condition to the existing check. For the user-chosen folder, I stop deleting the folder itself and instead check strPath in both modes. If the temp folder exists, the user confirms, it is deleted, and the run continues. Choosing No still ends the run before anything is written. This check has to run before the temp folder is created later.

Without the wipe, the final folder can already hold files with the same report name. Printer mode already handles this by adding "_1", "_2" until J_IsFileExist reports the name is free. The signed path passes Path.Combine(strPdfFilePath, strPdfReportType) + ".pdf" straight to Create_Signature, so it would now overwrite or fail on an existing file. I give it the same free-name loop before that call, so both modes behave the same. I considered failing or prompting on each collision instead. That would break batch runs over many reports, and numbering already exists in the code.

The printer loop has a latent crash. It rebuilds the name with strPdfReportType.Substring(0, 10), which throws when the name is shorter than ten characters. It also only works by accident on later passes, because the suffixed name gets cut back each time. I take the base once, before the loop, with cmnService.J_Left(strPdfReportType, 10), and build each candidate as base + "_" + counter. I do the same in the signed loop. I still need to confirm that J_Left returns the whole string when it is shorter than the requested length, rather than throwing or padding. Names longer than ten characters are still cut to ten once a collision happens. That matches the existing example ("ABCDEFGHIJ_1").

There are some edge cases. In the Documents case the temp folder probably lies inside the export folder, so it disappears with the first delete and the second prompt does not fire. If it lies elsewhere, the user could see two prompts, and that is acceptable. Since the first check now depends on comparing strings with strDirDefaultPath, a different spelling of the same path would skip the wipe. That case is harmless, because naming now avoids collisions anyway. The comment about CreateDirectory starting empty is now true only under Documents, so it needs updating, along with the comments near both loops.

A test should create a chosen output folder holding an unrelated file and a report-named PDF, then run both modes. The unrelated file must survive, and the new output must appear as name_1.pdf. A short report name must collide without throwing. A pre-existing temp folder must trigger the prompt, and answering No must leave the output folder untouched. Under Documents, the existing folder must still be replaced after confirmation.